The summon button code still casts integer literals to int before using them as indexes into `dialog.text_types`, as in `(int)1`. These casts do nothing and make the code noisier. They should go, and the button's behaviour should stay exactly as it is. This is part of a broader pass that removes redundant casts across the project.

In `SummonButton`, the switch on `data.GachaID/1000` picks a sprite from `dialog.text_types`. Case 1 uses index 1. Case 2 and the default both use index 2. Case 3 sets `dialog.button.Text` to `data.Name` instead. When `getPointTypes(data)` returns `SummonDialog.PointTypes.free`, the code hides the cost and uses index 0. Every one of those indexes is written as `(int)N`. The literal is already an int, so the cast changes nothing and only makes the reader wonder whether some conversion is happening.

I'm dropping the casts and leaving the index values and control flow as they are. One alternative is to name the sprite slots with an enum, but that would be a design change, not a cleanup. The same redundant-cast removal is happening in the dialog, deck, book box and Photon service classes. No behaviour changes. If I test anything, it should check that each gacha category and the free point type still choose the same sprite index.